The kiosk test files each build a menu's NavValues, LabelKeys and ButtonKeys attribute XML in their own way. The navigator tests keep a private one-item helper with fixed label and button keys, and other tests concatenate the three attributes inline. The test suites should share one way of describing a menu's items, so that a change to the item format only needs to be made in one place.

KioskNavigatorTests has a private Item(navValue) helper. It emits the three attributes with LabelKeys hard-coded to "L" and ButtonKeys to "B". The menu test with many items and the creatives test each concatenate the same three attribute strings by hand. So the markup for menu items lives in three places, and only one copy cannot take custom keys. I am putting a single internal static Items(navValues, labelKeys, buttonKeys) next to Graph and Menu in KioskMenuTests, because the other suites already reach into that class for Sta, Graph and Menu. Each argument is a comma-separated list, which matches what the tests already pass. I am not widening the private Item, because it sits in the navigator tests and the creatives test would then depend on a sibling class.

Item goes away in favour of Items(value, "L", "B"). The Chain graph and the unknown-navigate test then produce exactly the same XML as before, so their assertions hold, including the check that the error message contains 'menu'. In the many-items test the StringBuilders need an explicit ToString() when passed to Items. Nothing about the navigator's behaviour changes, so the existing tests passing unchanged is enough to show the refactor is correct.